Deleting a time entry, and clearing the empty entries for an employee's date, should work when requests are served through the PersonalExpense module. Today these two delete handlers sit in a part of the time entry service that the module probably does not pick up, so those requests have no working handler there. They should be handled in the module with the behaviour they have today: the same stored procedures, access checks, user notification and job key-figure refresh.

Today the `TimeEntryDeleteRequest` handler looks up a `TimeRegDTO` whose Id or SequenceNumber matches the request. If nothing matches, it returns false. If one matches, it runs `employeeAccessCheck` on the entry's ResourceId and calls the `TimeRegDelete` procedure with the user id, the entry's SequenceNumber and Update = 0. It then sends a "TimeEntryUpdated" message to the user with Type "Delete", resolves a `JobKeyFiguresNotificationRequest` for the entry's job, and returns true. The empty-entry handler checks access for the given employee, calls `TimeRegDeleteEmpty` with the user, employee and date, and returns true. The logic is fine. It just lives in this partial class part, which the module probably does not include.

I will move both methods into the module's services class in the PersonalExpense module namespace and leave the logic as it is. Pulling this whole file into the module would also bring along everything else in it, and that may not fit there. The command disposal changes from `await using` to plain `using`. That is probably because the command type returned by `SqlProc` cannot be disposed asynchronously in that project, so it needs a check. Once the methods are moved, the Delete region here is left without these handlers.

The tests should host the PersonalExpense module together with the jobs module, because the key-figures request has to be answered after a delete. A found entry must reach `TimeRegDelete` with its own SequenceNumber, not the request Id, and a "TimeEntryUpdated" notification must go out. When no entry is found, the handler must return false and issue no `TimeRegDelete`. The empty delete must return true and run its procedure for the given employee and date.